The bounding extents computed for a coil come out too narrow. The sideways width (RN) is scaled by the sine of the tilt angle (CN), so an untilted coil gets no width at all. The extents should cover the coil's full RN width at any tilt, so that anything relying on these bounds sees the whole coil.

The code builds four corner points to get the coil's extents. The base point is (num2, o). The axis end (num5, num6, num7) lies UN along the direction (cos EN·cos CN, sin EN·cos CN, −sin CN). The width corner (num8, num9) and the combined corner (num10, num11) are offset by RN along (−sin EN, cos EN), but that offset is currently also multiplied by sin CN. At CN = 0 the offset vanishes, so those two corners collapse onto the base and axis-end points, and the extents lose the width entirely. For small tilts they shrink it. The direction (−sin EN, cos EN) is already horizontal and perpendicular to the axis's horizontal part, whatever the tilt. So the sin CN factor is wrong rather than a needed projection. I will drop it from num8 through num11. The RN offset has no z part, so num7 stays as it is.

The xd1 min chain over num2, num5, num8 and num10 then sees the real corners. Any later min/max over the y values through num9 and num11 probably benefits the same way, but that needs a look. A test should use EN = 0 and CN = 0, and check that x spans num2 to num2 + UN and y spans o to o + RN. A second case with nonzero EN and CN should check that the width stays RN.